On the world map, tapping the HUD's buttons does nothing: the character list, event list and menu never open. After a stage, the result screen's centre button never leads back to the map. The map and the result screen each need a root popup that answers these buttons.

The scene builder's `Content(SceneResult)` only sets up the rings and the score digits, and there is no `Content(SceneWorld)` at all. So neither scene has a root popup for the HUD's buttons to report to, and the presses have nowhere to go. The scene files wire the popup root's `OnClickLeftButton`, `OnClickCenterButton` and `OnClickRightButton` to the scenes' `f_OnClick_*` handlers by name. That wiring needs a `popupRoot` object to exist first. For the map I add a `UIWorld` child to hold its managers, dialogs included, and a `Root` child carrying `UIWorldPopupBase`. I mark it `isRoot`, label its buttons CharaList, Event and Menu, and assign it as `_world.popupRoot`. The result scene gets a `UIResultPopupBase` root with only the centre button labelled Map, passing 0 for the sides. I could call AddListener on each button in code, but the per-event handler wiring probably belongs in the shared joins table that the scene files use, so I keep these functions to building the objects.

A test should tap the map's centre button and check that the event list becomes the current popup. It should then tap the left button as the back and check that the current popup's name returns to "WorldRoot".